In the ranking list's cell-creation method, the spawned cell is held in a variable named only `obj`, which says nothing about what it is. Readers should see at once that it is the ranking cell's GameObject. Behaviour must stay exactly the same.

The method in RankingListBase checks the index, spawns "Prefabs/Ranking/Cell/RankingCell" under ListTransform and stores the result in `obj`. It copies the RankingData, gets the RankingCell component, calls Setup with a click callback, and returns the UIWidget from the same object. The name `obj` is the only problem. It fits the pattern of vague locals like `component`, `num` and `list2` that are being tidied in other classes as well. I'll call it `cellObject`, which reads naturally next to `cell` and `rankInfo`.

This is a pure rename, so I'm leaving the spawn path, the copied rankInfo, which the lambda captures, and the Setup arguments alone. The name only appears twice after the declaration, in the GetComponent calls for RankingCell and UIWidget. Both have to change together or the code won't compile. No new test is needed. The existing behaviour, returning the cell's UIWidget and calling OnCellClick with the copied rankInfo, should still hold.